The core library still depends on the SQL provider namespace and has several small faults here. Loading shelved showcase commits can fail because the stored commit kind is read as a byte. Retail prices ignore the range markup whenever the percent is below a hundred, so items sell at base price. Messages raised about a catalog product are tagged as technical rather than as catalog-product messages, so they show up under the wrong kind. The file should build without the SQL provider namespace, and prices, message kinds and commit loading should all be right.

The loop over PM_SHELVEDCOMMITS unboxes the kind field with (CommitKinds)(byte). Unboxing only succeeds when the boxed value is exactly a byte. The storage layer probably hands this column back as an int, which makes that cast throw an InvalidCastException on the first row. Reading it as int and then converting to CommitKinds matches the type that most likely comes back. I still need to check how that column is declared for every schema version, so that no version returns some other width.

In the retail price calculation, basePrice is multiplied by 1 + range.Percent / 100. If Percent is an integer, which the truncation suggests, that is integer division. Any markup under 100 percent then rounds to zero, and a markup of 100 or more is cut to whole multiples. Writing 100.0 moves the division into floating point and keeps the fractional markup. It also leaves the rounding step that follows untouched. I prefer this to changing the type of RetailRange.Percent, because that would ripple into storage and UI code. A test should fix a range with a percent such as 15 and check that the calculated price is 1.15 times the base, before any rounding. It should also cover a percent of exactly 0.

The message written for a catalog product sets PM_MESSAGES_FIELDS_LINKEDPRODUCT, yet its kind is MessageKinds.Technical. The kind should say it concerns a catalog product, so I store (byte)MessageKind.CatalogProduct. The enum I must use here is MessageKind, not MessageKinds. I should check that the byte value of the new member is what readers of PM_MESSAGES expect. The recipient fields still store byte values of RecipientsKind and UserGroups.

Finally, the using for FENVINEX.DBMS.SQLProvider goes, as it does in the sibling core files. Nothing left in this file should need it. The sheet list for PM_PRICES_FIELDS_FILESHEETS is now built by calling ToStringWithDelimiters('|') as an extension on fileInfo.Sheets rather than through StringsProcessing. That relies on an extension-method form being reachable from the remaining namespaces, which still needs a look. The joined string and its '|' delimiter stay the same, so stored sheet lists remain compatible. A build of the project catches any leftover reference to the removed namespace.